After the 10th inning the scoreboard reuses its inning columns from the front, but the runs shown in a reused column belong to whatever earlier inning that column held, not to the inning it is now labelled with. The bottom half of the current inning shows the visitor's runs the same wrong way. The board should show each inning's real runs so extra innings read correctly.

In the loop that fills wrapped columns, `loopPosition` is the visible slot and `index` is the real inning, yet both team texts are fetched with `sceneData.GetInningScore(loopPosition, …)`, so a column relabelled as a later inning still shows the score stored under its slot number. The same mix-up appears in the bottom-half branch: the visitor's finished-inning score is read with `nowInning`, the column position, instead of `atBatData.InningNo`. Before wrap-around the slot and inning probably line up, which is likely why this only goes wrong in extra innings. The fix is to keep slot values for choosing which `score` text object to write to, and pass the real inning (`index`, `atBatData.InningNo`) to `GetInningScore`. I am not going to remap inside `GetInningScore`, because the slot-to-inning conversion belongs to the display code. I still need to check that `GetInningScore` is indexed the same way as `index` and `InningNo`, meaning both start from the same base.

A test should play past the 10th inning and check that a reused column shows that later inning's runs, not the early inning's. It should also check the visitor column during a bottom half in extra innings, and that the innings before wrap-around show the same values as now.